Folders_AreIdentical treats "C:\Data\..\Data" and "C:\Data" as different folders. Under Mono, path combining can leave ".." segments in paths, so the same folder fails to match. Folder comparison should resolve paths before comparing, keeping case-insensitivity and tolerance for a trailing backslash.

Right now Folders_AreIdentical only lowercases both strings and strips one trailing backslash before comparing. The doc comment even says paths are not resolved. That stops being acceptable when Mono's CombinePath hands back paths that still contain "..". Two references to the same folder then compare unequal, and callers that rely on this function behave as if the folders differ. I want to resolve each argument with IO.Path.GetFullPath before lowercasing. I'll append a backslash first so both inputs come back in the same trailing-slash form. The existing trailing-backslash strip then normalises them again. I'm keeping LCase for case-insensitivity and rewriting the summary to describe the new behaviour.

GetFullPath also turns relative paths into absolute ones using the current directory, and it can throw on invalid characters. Callers probably pass absolute paths, but that still needs a look. Other code may store unresolved paths as well. Manager.RecentFolder, for example, probably keeps whatever string it was given. So the manager test should compare against Path.GetFullPath(Manager.RecentFolder) rather than the raw value. A unit test should pin down the ".." case, the case and trailing-slash cases, and that genuinely different folders still differ.